Several playback tests in this suite check the player's state after sleeping the emulator for a fixed number of seconds. This covers play/pause icons changing as tracks advance, the duration label reading "0:02", all items returning to the play icon, and the story player's play toggle turning off. These fixed waits make the tests flaky. On a slow or loaded machine the expected state has not arrived yet when the assertion runs, and on a fast machine the tests sit idle longer than needed. The tests should wait only as long as the state actually takes to appear, with a sensible upper limit, and then pass or fail reliably.

Right now each of these checks calls Emulator.Wait with a hand-tuned delay: 2.3, 1.1, 1.0 and 1.5 seconds. Only after that does it assert on Image(i), Text("duration", 0) or the Checked state of the btnImgPlay ToggleButton. The delays guess how long the media service takes to finish a track, tick the duration or advance to the next item. That guess is the root problem. It ties the test to the host's speed rather than to the behaviour under test. Nudging the numbers upward would only hide the flakiness and slow the whole suite further.

I am adding a polling helper, TestApp.Until, next to the other static test utilities. It takes a condition and a timeout that defaults to 5 seconds. It keeps advancing the emulator in 0.05-second steps until the condition holds or the time runs out. At the end it evaluates the condition once more and returns that value, so a state reached on the final step still counts. The helper bounds itself on wall-clock time rather than counting emulated steps, because the thing that varies is how much real time the device and player need. Each site then asserts Assert.True on the helper's result.

Some edge cases need care. The check that all three items show the play icon becomes a single Enumerable.All condition rather than Assert.All, so the poll waits for all three together. Immediate assertions that need no waiting stay as they are. The cost is a less specific failure message, because Assert.True reports only false rather than the actual image or text. The tests should still pin down the same end states: the next track's pause icon, "0:02" in the duration label, every item back on play, and the story toggle unchecked.